The roll viewer control overrides OnCreateControl and OnVisibleChanged without calling the base implementations, so standard WinForms behaviour and VisibleChanged subscribers are probably skipped. Also, the overview data manager is attached or skipped according to the wrong null check. Both should behave correctly.

OnCreateControl only sets DetailHeightFactor to 0.75, and OnVisibleChanged only runs its own Visible handling. Neither calls the base method. In WinForms, base.OnVisibleChanged is probably what raises the VisibleChanged event and passes visibility on to child controls. base.OnCreateControl likely does its own setup too. So anyone listening to those events, inside or outside this viewer, probably never hears about them. I'll call the base first in both overrides, before the custom logic, so the framework state is in place before we build on it.

The overview setup also has a copy-paste slip. After DataManagerRemove, the code tests overviewDataProvider and then passes overviewDataManager to DataManagerAdd. That means a null manager could be added when only a provider exists, and a real manager is dropped when there is no provider. The check should be on overviewDataManager itself. A test should cover a manager with no provider (the manager gets attached) and a provider with no manager (no null is added). It should also check that a subscriber to VisibleChanged fires when the viewer is shown or hidden.